Some local variables in the UI scripts have names that say nothing about what they hold. In the withdrawal record display there is `time1` for the formatted short time, and in account verification there is `cfs` for the exception type name. Rename them so the code reads clearly, without changing behaviour.

In the withdrawal record setup, the Unix timestamp `time` is converted twice. One result is a two-line day/month string in `date`. The other is a short time-pattern string that is stored in `time1` and later assigned to `textTime.text`. The name `time1` sits right next to the parameter `time`. That makes it look like a second timestamp, when it is actually the culture-specific "t" formatted string. I'll call it `shortTime`, which matches the comment above it and reads naturally at the assignment.

The same cleanup applies to account verification. There, `cfs` holds `err.GetType().ToString()` and is checked for "Proyecto26.RequestException", so `errorType` is clearer. These are purely local renames. I still need to check that nothing else in each method refers to the old names. There is no behaviour to test beyond the code compiling and the time and date fields showing the same text as before.